The constant that caps how long an input line may be is named ConsoleBufferSize. That name suggests an I/O buffer size rather than a per-line character limit, so readers misjudge what it controls. It should be renamed to say plainly that it is the maximum line length. Behaviour stays unchanged.

Its doc comment already calls ConsoleBufferSize the longest accepted input line in characters, not counting the newline and carriage return. In the read loop it is compared with current.Length before each non-'\r' character is appended. When current.Length is already 16 * 1024 and another character is about to be appended, the loop breaks. The comment there says the finally block then posts WM_QUIT and the helper shuts down. Nothing treats the value as a buffer, so the name misleads. Someone could "tune" it as if it were a buffer size without realising it decides when the helper stops.

I'm renaming it to MaximumLineLength. That matches the doc comment and sits well beside MaximumBindings and MaximumDescriptions. I'm not changing the value or the >= check. A line of exactly 16 * 1024 characters is still accepted, and the next character still ends reading. I'm also updating the comment in the loop that names the constant. The constant is private, so no other code should depend on its name. No new test is needed, though an existing length-limit test, if there is one, should still pass unchanged.